The public static method that switches the application language, `Program.upLagSF2`, has a cryptic name. External callers, including a test entry point, depend on it, so it should have a descriptive name that says what it does. Startup also carries a leftover unused lookup that should go.

The `upLagSF2` method takes a language name and loads the language files. Judging from the comment, it does this through a loop of 12 iterations that sets up file listening. Startup calls it with the saved language name when one exists, and falls back to "简体中文" otherwise. The name hides all of this, and it is public, so the BackEnd.Tests entry point calls it directly through `global::LorreNia.Program`. I'm renaming it to `UpdateLanguage`. It is a plain rename with no compatibility wrapper, because the only other caller I know of is that test, and it should be updated in the same change. It is still worth searching the project for any other reference.

While I'm at the startup branch, I'll drop the `already_running` local. It is looked up through `language.look("mainform.text.already.running")` and never used. Removing it should not change behaviour, as long as the lookup has no side effects.

The test's `Main` and its doc comment must now name `Program.UpdateLanguage`. That test should keep pinning down that each requested language sets `languageTypeNew` and resolves both "already running" texts.